The part C file tests create real vocabulary files in the Common folder "Englisch" and leave them there once the tests finish. Tests for other parts then come across these leftover files and behave differently depending on what ran before. Each test should remove the files it made, so the other suites start from a clean folder.

Right now NewFile is a Friend Shared helper. It logs in a new user "pc", sets the program level, builds an Englisch-Deutsch clsAct, saves it through SaveVF, sets read access and hands it to gfrmFrame.mAct. Nothing ever deletes the saved file, so the file stays on disk after the test. Because the tests in this class use fixed names, other parts' tests that list or open files in that folder probably see extras.

xUnit creates a new class instance for each test and calls Dispose when it exists. So I make the class implement IDisposable and keep a per-instance list of paths. NewFile records act.PathFile, and Dispose deletes every recorded path that still exists. Checking with File.Exists covers a test that already deleted or renamed its file. Keeping the list per instance means NewFile can no longer be Shared. Any callers outside this class that use PartCFileTests.NewFile still need a look. A follow-up run of another part's tests should find no leftover files.